Range values stored as comma-separated strings, such as a "_range" entry like "0.5,1.5", are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values fail to parse or come back wrong. Config data should read the same on every machine, whatever the OS locale is.

When a range entry is present, these helpers split the string on ',' and, if there are exactly two parts, call double.Parse on each. In one place a comment says that double.Parse uses the current culture's number format. The same pattern appears three times: once keyed on name and twice keyed on prefix + "_range". The second of those builds a Pair and the third builds a RefPair. Under a locale such as German, "0.5" is not read as one half, because '.' is the group separator there and not the decimal separator. So the stored data gets misread. The file format itself is fixed, since the string is already split on commas, so the decimal point has to be '.'.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every double.Parse in these three spots and drop the now-stale comment. Switching the current thread culture globally would be the wrong tool here. I'm keeping double.Parse rather than TryParse, so malformed input still throws, the same as before. Other parsing elsewhere in the file, such as single-value branches, probably needs the same review. A test should set a comma-decimal culture, parse "0.5,1.5", and expect 0.5 and 1.5.